The helper in WebApiException that turns a ProblemDetails into the text of the exception message takes a plain object, then casts it back to ProblemDetails on every field access. Its only caller also boxes the ProblemDetails to object just to pass it in. This hides the real input type, allows any object through at compile time, and makes the code hard to read. The helper should accept only a ProblemDetails and read its fields directly. The message text it builds, including the empty result for a null value, must stay exactly the same.

Right now FormatProblemDetails is declared with an object parameter. Inside, every check and append on Type, Title, Instance and Detail casts to ProblemDetails again, and Type is also cast to string redundantly. The constructor that takes a ProblemDetails calls it with (object)problemDetails. So the object signature gains nothing. It only adds casts and lets a non-ProblemDetails argument compile and then fail at runtime with an InvalidCastException. The cause looks like a signature that never matched its real use.

I'll change the parameter type to ProblemDetails and drop the casts, including the (string) on Type. I'll also pass problemDetails straight from the constructor. I could instead keep object and use a pattern match (is ProblemDetails pd), but that would quietly treat a wrong type like null instead of rejecting it at compile time. Since the caller already holds a ProblemDetails, the typed parameter is the honest choice. The null branch stays as it is, so a null value still produces an empty string and the message still ends in "Content: ". The IsNullOrWhiteSpace checks and the "========== End Detail ==========" marker after Detail are unchanged. The other arguments in the constructor's string.Format still box statusCode and reasonPhrase to object. I'll leave those alone because they don't affect behaviour.

The method is private static, so no outside caller should break. I should still check the rest of the class for other calls that pass an object, because those would stop compiling. A test should build the exception with a ProblemDetails that has some fields blank and some set, and assert that only the set fields appear, one per line, with the end-detail marker when Detail is present. A second test should pass null and check that the message ends in "Content: ".